Logging out of a SAML-backed session never reaches the SAML logout endpoint. The SAML URL is wiped before the code checks it, so the identity-provider session stays alive. Logging out also does not reliably return to the root of the login navigation, because pages are popped in a loop without waiting for each pop to finish. A network failure during SAML logout should not crash or break the logout flow. Users need a clean return to the login root and a real sign-out from the identity provider.

Right now the logout path reads `appLogout` from the session, removes "user" and "SamlURL" from SecureStorage, and sets `SamlURL` to an empty string. Only after that does it check `!string.IsNullOrEmpty(SamlURL)`. The existing comment already says so: that check always sees an empty string, and `LogOutFromSAML` is never called from here. Separately, the routine that shows the login page loops on `NavigationStack.Count > 1` and calls `PopAsync()` without awaiting it. The count may not have dropped when the loop checks again, so it can fire extra pops or spin.

For the SAML bug I take a local copy of `SamlURL` before the storage and field are cleared, then use that copy for both the check and the `LogOutFromSAML` call. I don't want to move the clearing after the SAML call. That call blocks, and its error callback may route back into UI code, so storage should already be clean by then, and the in-memory URL should still be reset before `LogOutNoUserFileDelete` runs. The local copy keeps the order of effects the same and only fixes which value is tested.

For navigation, `PopToRootAsync()` pops down to the root page in one call, so the loop is no longer needed. A single count check guards it. I still don't await it, which matches the existing sync context. It fires once, not repeatedly against a stale count.

Inside `LogOutFromSAML`, only the non-OK status path catches and reports 108 today. Because the logout path now actually calls it, a network exception would escape and abort logout. I add a general catch that just logs and does not call `error`, and I update the summary to say network exceptions are only logged. A test should check three things: that a stored SAML URL leads to exactly one SAML logout request while storage still ends up cleared, that a thrown network exception leaves logout finished without invoking the error callback, and that a deep login stack ends at one page.